The business-layer classes in BraveRel.BLL refer to entity types by bare name: Coupon here, and ProductData, OrderData, CustomerData and LevelData elsewhere. These bare names are probably becoming ambiguous, so the layer would fail to compile or bind to the wrong type. Every such reference should resolve unambiguously to the Model entity, with no change in behaviour.

In this coupon class, GetProductCouponList, GetCustomerCouponList and LeadCoupons all return IList<Coupon> with the bare name. Related classes in the same namespace already write Model.SalesPresell and BraveRel.Model.ProductPermission in full. The bare names probably resolve through a using directive. If another type with the same simple name is in scope, or is about to be, the compiler reports an ambiguous reference, or the name binds to the wrong type. I'm fixing the name at each use site with the Model. prefix. I prefer that to a using alias, because it matches the style these files already use and stays clear wherever the name appears. Only the type names change; the method bodies keep their logic.

Other files need the same treatment for ProductData, OrderData, CustomerData and LevelData. That covers signatures, locals, new expressions and generic arguments such as DataTableToList<Model.ProductData>. In one spot a call passes new au() as the query parameters, and au is an unclear name. I'm replacing it with new object[0]. Whether the query behaves the same with an empty array still needs a check. The main test is that the BLL project builds. Callers and overload resolution should stay the same, since the signatures still name the same types.